The ClientServerComms code and its neighbouring files carry using directives for namespaces they no longer use, such as Business.Configuration, the Databases namespaces and UIMessageSystem. The clutter hides the real dependencies and produces compiler and IDE warnings. The directives should go, with behaviour left exactly as it is.

This file imports Business.Configuration, TechnicalServices.Databases, Databases.DataObjects, Databases.StoredProcedureInterface and TechnicalServices.UIMessageSystem. As far as I can tell, nothing in the file still refers to a type from any of them. The ports, IO, reflection, threading, entity, controller comms, encryption, log manager and XML parsing imports are still in use, so those stay. I am trimming only the unused ones. Namespaces don't change emitted code, so behaviour doesn't change either.

The same cleanup runs across sibling files. That includes dropping the BusinessLogic import, alongside which the doubled LogManager.LogManager.Instance qualifier is shortened to LogManager.Instance. I want to confirm that this shortened name still resolves to the class and not to a namespace. I also need to check for extension methods, because a using directive can matter for extension methods even when no type from that namespace is named. A clean build with no new warnings is the real test here; the existing comms tests should pass unchanged.